After the settings window's audio toggle is changed, the menu test never closes the settings window or checks what is showing afterwards. The test should pin down that closing settings returns to the expected window, so that a regression in closing settings gets caught.

Right now the test calls Game.Do with "press Game_Settings" and "press Settings_Audio 1", then reloads "01_MainMenu". That leaves the settings window open and asserts nothing about its state before the reload. Only the saved result gets checked, through the "graphics: quality 1, effects on, sound off" line. A broken close path would therefore go unnoticed. I'll switch the call to Play.Screen so I can capture the screen. Then I'll add "press Button_Close_Settings" after the audio press.

The test should assert that "window 0" is present and that neither "window 1" nor "window 4" is. This mirrors the earlier checks in the same test, which already assert that "window 4" is absent. The close-button handling in the GUI code probably has to route correctly for this to pass, and the new shop-window branch in MyHomeGUI is nearby, so it needs a look. The reload and the sound-off assertion stay as they are.